The initializer refactoring code has redundant casts. It casts MemberTypeReference and ObjectType to types they probably already have, and casts a left-hand side to IHasSource just to read Source. These casts clutter the code and hide what the types really are. The casts should go, with behaviour unchanged.

In the branch where no temp variable is needed, the code copies the parent InitializedVariable's MemberTypeReference into the resulting variable. It wraps that value in "as TypeReferenceExpression", which implies the property is probably already that type, or assignable to the target. In the type-compatibility check, active.ObjectType is cast to Expression before Resolve is called. ObjectType is probably an Expression subtype already, since elsewhere it is Clone()d into a TypeReferenceExpression. If so, that cast does nothing. A sibling file does the same thing, casting leftSide to IHasSource just to read Source.

I'll drop these casts and use the members directly, so the compiler checks the types instead of a quiet "as" that could turn a value into null. One thing to keep: if the types ever didn't match, the old "as" would quietly yield null, and the plain access would fail at compile time instead. Both outcomes are fine here. The tempVarIsNeeded and leftType/rightType null checks stay as they are. Tests should confirm that initializer refactoring output is unchanged, both with and without a temp variable.